The legion resource fight map has several small bugs. It can throw when the target label is missing. "Go to target" switches areas without the map recording which area is now current. Page arrows can stay hidden after moving to the first or last page. The map keeps receiving data updates after it closes. All of these should behave correctly.

When there is no target, the else branch writes "TEXT_NONE" into labelTarget with no null check, so a missing label throws before targetEff is hidden. I'll guard that write but still deactivate targetEff. The btn_goTarget handler calls SwitchAreaCallBack(cachTargetArea) but leaves curAreaId unchanged. Later paging or refreshes probably work from the stale area, so I set curAreaId to cachTargetArea first. The paging code hides btn_left on page 1 and btn_right on page 5 but never re-shows the other arrow in those branches. Jumping straight from one end to the other could leave both arrows hidden, so each end branch now explicitly shows the opposite arrow.

The close/reset path sets curAreaId back to 1, clears resFightLevelDict and unhooks onDragFinishedDir. It never removes OnDataUpdateCallback from LegionResFightMgr's updateHandler, so a closed map keeps reacting to updates. Unsubscribing there mirrors the drag unhook. I should confirm the subscription happens once per open so the -= balances it. Tests should cover reopening the map, jumping to a target then paging, and the arrow states on pages 1 and 5.